The private dictionary inside SegCache has the one-letter name `_d`. Nothing about it says that it holds the cached segment items keyed by recording id and index, each with the time it was stored. Give it a descriptive name so Set, Get and Remove read clearly at a glance. The cache's behaviour must not change: expiry, replacement on a repeated Set, and per-recording removal all stay as they are.

SegCache keeps a dictionary keyed by a (string, int) tuple whose values pair a SegItem with a monotonic timestamp. Set writes to it under `_lock`. Get reads it, and when `_clock.MonotonicMs - e.At` exceeds `TtlMs` it removes the entry and returns null. Remove collects every key whose first element matches `recId` into a list and then deletes them. The field is called `_d`, and that name gives the reader nothing to go on, especially next to terse locals like `e` and `k`. I'm renaming it to `_entries`, because each value is a cache entry of item plus stored-at time. I'm not changing its type to a record or named tuple; that would be a larger change than the naming problem needs.

The field is private, so the rename stays inside this class. The compiler will catch any reference I miss within the file. I'll still grep the project for reflection or tests that reach the field by its string name, since those would probably break silently. Every use is a plain rename, and the locking, the TTL comparison and the ToList copy before removal stay the same. No new test is needed. The existing tests for expiry on read, replacement on repeated Set, and removal by recording id should pass unchanged.